The ground check in PlayerMovement is harder to read than it should be. Its locals have misspelled names like "lisHitBoxCollideingWithGround", and it keeps temporary copies of values that are only used once. I'd like the method cleaned up so the left and right ground probes read clearly. Ground detection and the debug rays must behave exactly as they do now. The same "Collideing" misspelling in the ground enemy's wall check should be fixed as well.

GroundCheck currently stores Vector3.down in BBlineDirection. It also copies gcpL.position and gcpR.position into BBpositionL and BBpositionR, but only the Debug.DrawRay calls use those copies. The Physics2D.Raycast calls already read gcpL.position and gcpR.position directly. The two raycast results go into lisHitBoxCollideingWithGround and risHitBoxCollideingWithGround, and if either one is true the method sets isGrounded and clears hasDoneMirrorBounce. The "BB" prefix is unclear, and "Collideing" is a misspelling. Neither helps the reader. I'll pass Vector3.down and the transform positions inline and rename the flags to isLeftCollidingWithGround and isRightCollidingWithGround.

This is purely a readability change. The raycast origins, direction, maxDistanceForGroundCheck and isGroundLayer all stay as they are. The OR condition is unchanged, so behaviour should be identical. Reading gcpL.position twice instead of caching it gives the same value within a single call. I'm not pulling the raycasts into a helper, because two short lines don't justify one. GroundEnemy.DirectionChange has the same misspelling in isHitboxCollideingWithWall, so I'll rename that local too. All of these names are locals, so nothing outside the methods should depend on them. A play-mode check should confirm that isGrounded still becomes true when either foot's ray hits the ground layer, and that the red debug rays still appear where they did before.